Serialized geometry doesn't survive a trip between machines with different regional settings. The helpers that turn knot vectors (double arrays) and control-point grids (Point4D arrays) into comma-separated text use the current culture. On a machine where the decimal separator is a comma, 0.5 is written as "0,5". That collides with the comma used as the field separator, so reading the data back fails or returns wrong values. Saved models should use one fixed number format and load correctly no matter what locale the writer or reader uses.

Today DoubleCovertToString joins each double with a comma, using the parameterless ToString, which follows the thread's current culture. The matching parser splits on commas and runs Convert.ToDouble on each piece, also culture-sensitive. The Point4D grid writer builds entries like "i,j,X,Y,Z,W" with string.Format, separated by semicolons, and again uses no format provider. Its reader splits on semicolons and commas and calls double.Parse without a culture. On a German or French locale, a value such as 1.25 comes out as "1,25". It then splits into two fields, which shifts every later value or breaks the parse. Even where the separator happens to match, a file written under one locale and read under another does not agree.

The fix is to pin both directions to CultureInfo.InvariantCulture. For the double array I pass the culture to ToString and to Convert.ToDouble. For the grid I use the string.Format overload that takes a provider and pass the invariant culture to each double.Parse. That covers the doubles, and the row and column indices are integers, so they format the same either way. Another option is to swap the delimiters for characters that never show up in numbers. That would change the stored format and break files already written on invariant-like locales, which are probably most of them. Fixing the culture keeps the text identical on those machines. The doc comment on DoubleCovertToString says numbers use the current culture, so it needs to say invariant culture instead.

The row and column parsing with Convert.ToInt32 has no decimal issue. Files already written on a comma-decimal locale are probably unreadable now anyway, and they will stay that way. I'm not adding a fallback for them. Special values like NaN and infinity round-trip under the invariant culture with its own symbols. Values in exponent form, such as 1E-05, parse fine with the default number styles.

A test should set the current culture to something like de-DE. It should serialize a knot vector with fractional values and a Point4D grid with fractional coordinates and weights, then check that the text uses dots and that parsing returns equal values. It should also check that an empty array still produces an empty string.